When the desktop companion shares hardware status successfully, the scheduled share timer keeps its old countdown. A manual share followed shortly by a scheduled one sends duplicate data. After any successful share, the next scheduled share should count from that moment.

Right now a successful post to the sanctuary's dell-sync endpoint only records lastShareUtc, reports how many readings were accepted, and updates shareState. The shareTimer keeps running on whatever interval it started with. So if the user shares by hand a few minutes before the timer fires, a second share goes out almost at once. That wastes a round trip and makes the schedule feel arbitrary.

The simplest fix is to stop shareTimer on an OK response and call ApplyShareSchedule again. That method probably decides whether the timer should run and at what interval, so I reuse it and don't copy its logic. I put the restart only in the success branch, so a failed share leaves the existing countdown alone. I still need to check that ApplyShareSchedule does not start the timer when scheduling is off, and that stopping the timer from inside its own tick handler is harmless. A test could pin that a successful share restarts the interval and that a non-OK response does not.